In the game settings dialog, the local variable that holds the custom header strip is called `bar`. The same strip draws the "游戏设置 · <zone>" title, the config.cfg hint line and the X button. It also handles dragging the window and closing it. The name `bar` does not say which bar it is, so a reader has to work that out from the paint code. Other dialogs in the launcher have the same kind of vague or numbered locals. The wanted outcome is a descriptive name for the header, with no change at all to its look, hit areas or behaviour.

The settings dialog builds a plain Control at 0,0 with a size of 520×66 and a dark background, and stores it in a local named `bar`. Three handlers are attached to that local. MouseDown starts DragWindow(f) unless the press lands in the close corner, meaning X of at least 480 and Y of at most 48. Paint draws the title, the "写入 cstrike\\config.cfg 并作为启动参数生效" caption and the rounded X box at 484,18. MouseUp closes the form when the release is in that same corner. The control is then added to f. Nothing here is broken. The trouble is only that `bar` gives no hint that this is the dialog's title bar, and the form also has other strips and fields.

I'll rename the local to `titleBar` and update every use of it: the SetBounds and BackColor setup, the three event subscriptions and the f.Controls.Add call. The bounds, colours, hit-test numbers and drawing code stay exactly as they are. The lambdas capture f, not the variable, so the rename cannot change what they do. Turning the header into its own class might look tidier, but it would change more than a naming pass needs, so I'm leaving it as an inline Control.

The same cleanup runs through other partial files of Launcher. In the join confirmation dialog, `lvl` becomes `mapLine` because it shows the map text. In the gear menu, `miPick2` and `miSet2` lose their stray suffix. A test only needs to show that behaviour is unchanged. The settings dialog should still drag from the header, close on a release in the top-right corner and show the same title text. The build should also compile cleanly with no leftover references to `bar`.